The office has no puzzle that is solved through an item in the examine view, so the path from an interactive zoom into the examine view and back out again is never exercised. We need a padlocked chest in the office. Clicking its padlock should open the padlock for examination, and setting the right combination on it should solve the chest, record it as used and return the player to free play.

Today BuildOffice places the hall door, the electric chapel door, a key, a first-aid kit, the map, the radio, the television with its hintable, a commentary spot and the enemy manager. Nothing in it is an interactive zoom whose solving goes through an item's 3D view. The hall's cabinet latch only takes clickable-point answers. I'll keep BuildOffice short and put the chest in its own file as a Chest helper: a hintable with an interactive zoom camera, a clickable padlock on the puzzle layer, and a PadLockPuzzle pointing at a padlock item. That item's prefab has four drums. BuildOffice only calls Chest at a position in the near half, because the enemies patrol the far half and their see and hear triggers must not reach the spot. I'll also update the room's header comment.

Other pieces have to change with it. The scene data needs an office zoom entry keyed by the chest hintable, and the items database needs the padlock item and its registered prefab. A test should drive the player to the chest, open the examine view and check the item's description. Then it should turn the drums to 1, 2, 3, 5 and assert that the state is FreePlay and that the chest is registered as used.